When the data-update callback given to AsyncDataUpdater throws, the background update loop stops. Later notifications are never handled, Dispose can hang waiting for the queue to drain, and the exception escapes unobserved. The same happens when a concurrent dequeue leaves a round with no notifications. One failing round should lose only its own batch. The updater should keep handling later notifications and still dispose cleanly. Cancellation should keep working as it does now.

Today the worker task is a `new Task` over an async lambda, which makes it an async void delegate. An exception thrown by `UpdateAsync` is not stored in any task. It is rethrown on whatever context the continuation runs on, probably the thread pool, where it can take the process down. It also ends the loop, so the state that Dispose spins on is probably never reached. A second cause of this fault sits in the loop itself: it reads `notifications[notificationCount - 1].Timestamp` without checking the count, yet the comment beside it admits that a concurrent dequeue can leave the list empty.

I am changing the wrapper to a `Task<Task>` that returns `UpdateAsync(token)`. Exceptions then land in the inner task instead of an async void. The outer task still completes at the first await, so the existing `task.Wait` in Dispose keeps its meaning, and I am updating that comment to say so. Inside the loop, I am guarding the timestamp read with `notificationCount > 0`. I am also wrapping `_UpdateDataAsync` in a try/catch that swallows everything except `OperationCanceledException`, so cancellation still ends the loop. The cost is that the failed batch is dropped silently. Retrying it could loop forever on a payload that always fails. A test should make the first round throw, enqueue a second notification, check that the second round runs, and check that Dispose returns within a timeout.